In the global statistics management window, the "reset selection" button does nothing. A user who picks a stored template, changes its grouping or other settings and then wants to go back has no way to undo this short of closing the window or picking another template. Pressing reset should throw away the unsaved edits. A stored template should show its stored settings again, both in the settings panel and in the template held by the picker. A new template built from a formula should return to that formula's standard settings. Broken templates should be left alone.

The controller wires several form actions when it builds the form: template update, saving a new template, and starting the evaluation. `AuswahlZuruecksetzenAction` is not wired, so the button has no effect. Edits to the settings go straight into the chosen template object (`_vorlage`), which the picker's node also holds. That means undoing them needs a clean source for the values. For a stored template (`EigeneVorlagenId > 0`) the clean source is probably the copy kept by `EigeneVorlagenVerwaltung.Instance.GetVorlagen()`, found by id. For a formula's new template it is whatever `WaehleFormel` builds.

I don't want to replace the object with the stored one, because the picker node keeps a reference to the edited instance. Instead I copy the stored fields back onto it: name, description, formula, grouping, fan-out, time restriction, optional settings, sort type, count and the all-data flag. Then I call `WaehleVorlage` so the model, the chart title and `KannAuswertungStarten` are rebuilt from it. I clear `_vorlage` first. I expect the select methods skip work when the same template is already chosen, but I still need to check that. If no stored match exists, or the template was never stored, I fall back to `WaehleFormel(vorlage.Auswertungsformel)`. When nothing is chosen, or the template is broken, reset does nothing.

A test should load a stored template through the fake connection, pick its node, and change the grouping to year. After firing the reset action, it should check that the model's grouping is "Monat" again. It should also check that `knoten.Vorlage.GewaehlteGruppierung` is "Monat", which proves the node's own instance was restored. The fake's stored-template rows are worth moving into a shared helper, so the existing evaluation test and the new one answer the same queries.